Three test classes each build the same test licence their own way: BusinessLogicTests, AdminTests and CrmTests. Two of them also add named features to it with the same copied loop. I want a single place that builds a test licence, with or without features, so the copies cannot drift apart.

Today BusinessLogicTests has a private CreateLicense(edition) that loads the XML from LicenseAccessManager.CurrentManager.CreateLicense with fixed customer values. AdminTests.CreateLicense and CrmTests.UseLicence repeat that same load line. Each then appends a Feature element with a Name attribute under the //Features node for every requested feature. AdminTests wraps the document in a LicenseManager. CrmTests encrypts it and writes it beside the program. The only shared part is the XmlDocument with its features, so that is what the common helper should return.

I'll make the BusinessLogicTests helper Friend Shared and give it a ParamArray of feature names, so existing calls with only an edition still compile and get no extra features. The other two classes then call it and keep their own wrapping or file writing. Putting it in a separate helper module would be tidier, but this keeps the change small. The existing tests in all three classes should keep passing unchanged, which shows the licences come out the same.